When extracting downloadable content fails partway, a half-written deployment directory stays on disk, and a later deploy may treat it as finished content. Also, when no cached manifest is available, a stale cached manifest version is kept. Failed extraction should leave no usable-looking directory, and version tracking should stay accurate, so that content is fetched again correctly.

Right now the extraction catch block only logs the error and then calls callback with success still false. Whatever files were already written to deploymentDirectory stay there. A later Deploy probably checks whether the directory exists to decide that content is already deployed, so the partial content would be reused. I'll delete the directory in the catch with FileUtility.DeleteDirectory, but only if it exists. That delete can throw too, for example on locked files, so I wrap it in its own try/catch and log it. That keeps the original failure path and the callback intact.

In the cache-load continuation, a null cachedContent currently skips HandleGetContentResponse and leaves _cachedContentManifestVersion as it was. It can then claim a version we don't actually hold, and UpdateContent might skip a needed fetch. Setting it to null in that case fixes this. Tests should check that a failed extraction leaves no directory, and that a missing cache forces a full manifest request.